Endless mode is thin and partly broken. Its waves offer only scouts and fighters. A wave does not reliably put out every enemy it asks for, because the level's enemy pool can run short, and this is worst on the first waves, which are sent while the wave screen holds the game. The boss fights are missing. The harder modes wait on sectors the game data does not contain, so they can never open.

Wanted:
- Each wave sends its full count of every enemy kind.
- Assassins and ion frigates join the waves as the danger grows, with two bosses later still.
- A boss wave ends only once its bosses are destroyed, and their health shows on the HUD.
- Every endless mode opens once the second sector is reached.

The endless tests cover a run's basic loop today: waves spawn, a cleared wave pays out on the end-wave screen, running out of time or losing the ship opens the death screen, and the run is cashed out. Nothing checks how many enemies a wave actually puts out, which kinds it uses, how a boss wave ends, or when each mode unlocks. Those are exactly the places where endless falls short.

The pool is the cause of the short waves. The enemy pool sizes itself on the threat spawner's waves, and the endless level's spawner sends nothing of its own. An item that asks for more of a type than the pool holds quietly comes up short. An item's quantity stays under performanceRating divided by its base performance rating divided by 1.3, which keeps it under 10 for a base rating of 8. So the pool needs room for that many of each item's enemy type and no more. A room over 10 would be built ahead a few per frame of game time, and a wave sent while the wave screen holds the game could find it unbuilt. Sizing each type's room to this bound, with 10 for the light types and 5 for ion frigates, fits better than pre-warming a large pool or growing it on demand during a wave.

The mode requirements are a data problem. Normal, insane and hardcore point past the second sector, but the data holds nothing further, so they never open. Pointing all three at the second sector is the honest fix. The new wave items, which are assassins from the first wave, ion frigates once danger passes a threshold, and the Yama and Shiva bosses after that, also belong in the data fill. The bosses need prefabs registered under the path a BossEnemy item loads, and the HUD needs two objective sliders when it has none of its own.

For the tests, I count a wave item's live enemies by taking its baseEnemies distinct and keeping those active and not dead. The distinct step guards against the list holding the same enemy twice. I need these tests:
- One test runs a few easy waves and checks that every item's count is fully out. It also insists that at least two enemy classes appear, so it cannot pass on scouts alone.
- A stronger test uses the controller's debug pick to lead a wave with each BaseEnemy item in turn. It fixes each item's quantity just under the bound and turns off quantity growth. This is the test that pins the pool's room per type.
- A boss test has debug spawn pick only the BossEnemy items. It expects one Yama and one Shiva, checks that both close on the ship and open fire, and checks that both HUD sliders are taken. It then destroys everything but the bosses and kills one boss, and the wave must still not complete. Only after the second boss dies does completedWaves reach 1, and the sliders must be released.
- The last test loads the main menu through the registered scenes. It unfolds the endless panel and taps each mode. Each mode must show the locked info with the text "Endless <mode> opens once you reach <sector>.", naming the second sector. Once that sector is unlocked, every mode must show the unlocked info.

The test file needs System.Linq and UnityEngine.SceneManagement imports. It probably relies on existing helpers such as StartWave, ClearWave, WaveEnemies, Frames and Tap; I still need to check they behave as these tests assume, especially ClearWave with a boss or frigate in the wave.

Edge cases need care. Boss movement is checked against each boss's own starting distance, not a fixed number. The fire check waits until every boss has an active projectile. Each test ends by asserting that the engine logged no exceptions.